The accordion's expand/collapse animation code compares the control's animation setting against an `AnimationType` whose meaning is unclear where it is written. The setting the control returns is the editors' `AnimationType` enum (Default, NoAnimation, Simple). The check needs to resolve unambiguously to that enum, so the code builds and NoAnimation and Simple act as users expect when groups expand or collapse.

`RunAnimation` decides how an element expands. It applies the end state at once when `GetAnimationType()` reports NoAnimation, or in design mode, when `ForceExpanding` is set, or when the caller passes false. Otherwise it records the collapsing element and queues either the simple animation or, for any other value, the spline one, both at 300. The trouble is the bare name `AnimationType` inside the Navigation namespace. `AccordionControl` exposes a property with that name and returns `DevExpress.XtraEditors.AnimationType`. The control's own file already reaches the enum through an alias, which suggests the unqualified name does not reliably bind to it here.

I could add a using alias at the top of this file, as the control and the tests do. But whether other code in this file relies on the bare name still needs a look, so I'll fully qualify just the two comparisons. Behaviour stays the same: Default still takes the spline branch. A test should pin that NoAnimation finishes immediately without queuing an animation, and that Simple queues `AccordionControlAnimationInfo`.